Nearly every test class in the suite has its own copy of the same helper. It swaps Console.Out for a StringWriter, runs some host commands or an action, restores the previous writer in a Finally block, and returns whatever was printed. These copies differ slightly. Some take command strings, some take an action, and some tests call another class's helper, such as MultiplayerTests.Run. I want one shared way to capture host output for both commands and arbitrary actions. Test classes should stop carrying their own capture code, and fixtures should stop capturing console output by hand.

Today this test class holds a private Shared Run. It redirects Console.Out to a StringWriter, calls g_webUI.Execute for each command, restores the old writer in a Finally block, and returns the text. The fixture constructor does the same swap by hand around the setup work. That work is the recruiting initialisation loop over 92, 134, 0 and 0, setting GameDate to 197, going to dayschedule.html, turning off PlayWatch for day 1's games, and invoking RunSim through reflection. The output there is simply thrown away. The same pattern is repeated in InboxTests, GameTests, CalendarTests, CommissionerTests (as Run plus Capture), OwnerSide and MultiplayerTests, and MpLeague reaches across into MultiplayerTests.Run.

I'll rely on a shared PageHost.Run with two forms: a ParamArray of command strings, and an Action. Both return the captured output. The fixture wraps its whole setup in an action lambda and ignores the result. The test class drops its private Run, and its existing Run calls then bind to PageHost.Run. I still need to check that this works without qualification, probably through a module or an import. Once the StringWriter is gone, the System.IO import is unused here, so it goes. In CommissionerTests, Capture(action) becomes Run(action), so PageHost.Run has to accept an Action as well as commands. In CalendarTests, the early return from inside a Try keeps restoring UserLoaded in its Finally block.

One edge case is that the console must be restored even when a command or the reflective RunSim throws. The shared helper has to keep that Finally semantics, or a failing fixture would leave the console redirected for other tests. Nested captures also have to restore correctly, as in CommissionerTests, where Dialogs.Answer runs Run inside a lambda. Each Run captures and restores the previous writer around itself, so that works. The existing assertions on the returned text, such as "page: dashboard" and the Line extraction, are enough to confirm that the output still comes through unchanged.